The EHR web service client proxy declares more serializer type hints than the service calls need. It should keep only the ones actually required. Creating an EHR through the service with a real party reference should still work, and the test should cover that case instead of passing null.

Right now `EhrServiceProxy` carries `XmlInclude` attributes for `XmlSerializableOriginalVersion` and `GenericId`. It also has four more: `ObjectVersionId`, `PartySelf`, `PartyIdentified` and `DvCodedText`. Every included type gets mapped when the proxy's `XmlSerializer` is built. Those openEHR types probably pull in the `Pathable` hierarchy. `Parent` on `Pathable` is losing its `XmlIgnore`, which would make that mapping heavier and possibly circular for the proxy. I drop the four extra includes and keep the two that the signatures use directly. The other option is to keep them and fight `Parent` in serialization, which spreads the problem further.

The test helper's `CreateEhr` now passes a `PartyRef` built on a `GenericId`. That should still serialize because `GenericId` stays included. The test should confirm that this call succeeds end to end. I still need to check whether any other operation sends a `PartySelf`, `PartyIdentified`, `DvCodedText` or `ObjectVersionId` as a derived type and would now fail to serialize.